Several problems in the CRM demo's template and attachment handling need fixing. When a binary is written to disk over an existing file that was larger, the old file's tail stays behind and the result is corrupt. Images rebuilt from database blobs sometimes fail or break later, because the bitmap still depends on a stream that gets disposed. Saving a template with a name over 50 characters truncates or fails, even though longer names should be allowed. The stored-procedure calls that read output parameters should also release their readers properly before the values are read. These behave badly in ordinary use.

Four things are going wrong here. Both places that save a blob to disk open the FileStream with FileMode.OpenOrCreate and then write the bytes through a BinaryWriter. If the target file already exists and is longer than the new blob, the old trailing bytes remain, so the written file is corrupt. I'll switch both to FileMode.Create, which truncates. I prefer that to deleting the file first or calling SetLength, because it is a single open with no window in between. The image helper writes the blob into a MemoryStream, builds a Bitmap from that stream, and then disposes the stream. GDI+ needs the source stream to stay alive for the bitmap's whole lifetime, so the returned bitmap can fail later. The stream position is also left at the end after writing.

For the bitmap, I'll rewind the stream and decode into a temporary Bitmap inside a using block. I'll copy that into a new Bitmap that owns its own pixels, so disposing the stream stays correct. One side effect: the copy probably changes the pixel format to 32bpp ARGB and may drop some metadata. That is acceptable for display but worth a look if callers rely on the format.

In the two stored-procedure methods, the code calls ExecuteReader and then reads output parameters such as templateIdparam and idparam while the reader is still open. Output parameter values aren't populated until the reader is closed. I'll close the reader right after executing it, before reading the values. ExecuteNonQuery would be cleaner, but closing keeps the existing rdr handling and cleanup intact. The template update binds @TemplateName as VarChar 50. I'll widen it to 150, but the column and any procedure signature still need a check to confirm they accept that length.

Tests should cover these cases:
- Write a short blob over a longer existing file and check that the file length matches the blob.
- Decode an image blob and use the bitmap after the helper returns.
- Confirm both procedures return non-zero ids.
- Save a template name between 51 and 150 characters.